The main wizard form keeps its welcome page, its end page and the notch autosetting button inside a holder class that is nested in the unrelated NotchThresholdSettings dialog. The holder is reached through a single-letter field, `u`. Its members have unreadable glyph names, so code like `u.Ⴀ` says nothing about which control it is. This makes the form hard to read and hard to maintain, and it ties the main form to another dialog for no reason. The main form should own these controls itself, under names that say what they are. Runtime behaviour must not change.

Today MainForm declares a field `u` of type `NotchThresholdSettings.j`, and the constructor creates it. `j` is a public class nested in the NotchThresholdSettings form. It holds three internal members: two BaseTabPage fields and one BaseButton, each named with a single glyph character. InitializeComponent creates all three and fills them in. `Ⴀ` gets the picture box and the three welcome text boxes, and is named "tabPage1" with text "Welcome". `Ⴜ` gets pictureBox5 and the two end text boxes, and is named "tabPage5" with text "End". `Ⴓ` goes into groupBox4, is named "button_autosetting", and has its Click wired to btnNotchAutosetting_Click. InitTabPages registers `u.Ⴀ` for STEP_WELCOME and `u.Ⴜ` for STEP_END. The notch-enabling code sets `u.Ⴓ.Enabled`.

The trouble has two parts. The names carry no meaning, and the container lives in the wrong place. A reader of MainForm has to match each glyph with the Name string set in the designer code to learn what it is. Nothing in NotchThresholdSettings itself uses `j`; it only holds state for the main window.

I'll keep the grouping but move it. I'll add a sealed nested class, WizardControls, inside MainForm next to PrinterPage, which already follows the same nested-holder pattern. Its members will be tabPage1, tabPage5 and button_autosetting, matching the Name strings the designer already assigns. The field becomes `wizardControls`. I could instead flatten the three into plain fields beside tabPage2 through tabPage4, which would look more regular. But that means touching every declaration and reference more heavily, and I'd lose the grouping for no gain. Reusing the holder shape that PrinterPage already uses keeps this a pure rename and move.

Every reference has to be updated, or the build breaks. That covers the field declaration, the three creations in InitializeComponent, the tabControl_main adds, the welcome and end page setup, the groupBox4 add and the button properties. In the other part of MainForm it covers the constructor, both InitTabPages registrations and the Enabled assignment. After that I delete `j` from NotchThresholdSettings together with its doc comment. I should search the project for any remaining use of `NotchThresholdSettings.j` or of the glyph members. Because `j` was public, something else could still refer to it.

Ordering matters. The constructor must still create `wizardControls` before InitializeComponent runs, or the first member access throws a null reference. I need to check that the constructor keeps creating it ahead of that call, the way it does today. The Name strings stay exactly as they are: "tabPage1", "tabPage5", "button_autosetting". Anything that looks controls up by name therefore behaves the same. The order of the tab pages in tabControl_main also stays the same.

There is little new logic to test, so a test should pin down behaviour. After the form is built, the welcome and end pages should sit at STEP_WELCOME and STEP_END in tabPagesList, with their Name and Text values unchanged. The autosetting button should sit in groupBox4, and clicking it should still reach btnNotchAutosetting_Click. Its Enabled state should follow bNotchEnabling together with button_notchchar. A clean build with no leftover glyph references is the main guard.